In HiddenObjectDiscoverEffect, the local variables in PlayEffect and in the tween-stopping loop are named as if they were fields. They use the m_ prefix, as in m_components, m_tempObject and m_tempClone, or they are vague, as in s and obj. The class already uses m_ for real members such as m_tweeningObjects and m_holdScale, so reading the method means telling locals apart from state again and again. I'd like the locals renamed so they say what they hold and follow the field/local convention. The effect's behaviour must stay exactly the same.

PlayEffect collects every Image under this object and skips the root's own Image. For each remaining image it does several things. It clones the image's GameObject and parents the clone under this object. It copies the original's local scale onto the clone and attaches a ScaleAndFadeImage to the clone, then plays it. On the original it starts two scale tweens. It also starts an alpha fade whose completion deactivates this object. Last, it records the original object and its Image in m_tweeningObjects and m_tweeningImages. Further down, a loop walks m_tweeningObjects and calls ZestKit.instance.stopAllTweensWithTarget on each entry.

The names are the problem, not the behaviour. Locals like m_components, m_tempObject and m_tempClone look like members of the class. Meanwhile m_settleDuration, m_holdScale and m_tweeningObjects on the same lines really are members. In a method that mixes the two heavily, that makes it hard to see what persists past the call. The short names don't help either: s and obj say nothing, and "temp" is misleading because that object is the long-lived original being tweened and tracked.

My plan is a purely local rename. The image array becomes images. The original's GameObject becomes imageObject. The instantiated copy becomes clone, the added component becomes scaleAndFade, and the loop variable in the stop loop becomes tweeningObject, to match the list it reads from. I am keeping the loop variable c and the existing endScale, because c is used in the skip check, the fade tween and the image-list add. Renaming it would widen the edit for little gain. Real fields keep their m_ names. I'm not extracting helpers or restructuring the tween chains, because this work is about readability and should be trivially reviewable as behaviour-neutral.

The edge cases are all about not binding a renamed identifier to the wrong value. The clone is built from imageObject's position, rotation and localScale. endScale must still be read from imageObject after the clone exists. Both scale tweens and the m_tweeningObjects.Add must target imageObject, not clone. The completion handler's gameObject must stay the component's own gameObject, not a local. None of the new names collide with existing fields or with the tw lambda parameter. Since these are method-local identifiers, nothing outside the file should reference them. A quick search of the project would still confirm that.

There is no new behaviour to test. The useful check is a play-mode run, or a test, that triggers PlayEffect on a prefab with child Images. It should assert one clone per non-root Image, each carrying ScaleAndFadeImage, and that the original objects end up in the tracking list. It should also assert that the tween-stopping loop still halts those objects' tweens. The results should match the current build exactly.